Comparing an EarTag with == or != throws a NullReferenceException whenever the left operand (or the EarTag side of a string comparison) is null. A check like `tag == null` should work, giving false against a real tag or string and true when both are null.

Every equality operator on EarTag currently calls an instance method: `left.Equals(right)`, or `right.Equals(left)` for the string-first overloads. When that receiver is a null EarTag, the call throws before any comparison happens. So a plain null guard, or comparing a possibly missing tag against a string, crashes. I could add explicit null checks to each of the six operators. Routing them through the static `Equals(a, b)` is simpler and handles all cases the same way. It returns true when both are the same reference, including both null. It returns false when only one side is null. Otherwise it calls the virtual `Equals(object)` on the first argument.

That last step matters. For the string overloads, dispatch now goes through `Equals(object)` rather than whatever overload `left.Equals(right)` picked before. I still need to confirm that the `Equals(object)` override treats a string argument as a comparison against the tag value. If it does, `e1 == "UY1"` and `"UY2" != e1` keep their meaning. The tests should pin down the null cases. A null tag against a real tag gives false for == and true for !=. A null tag against a string gives false. A null tag against a null EarTag gives true. The existing string comparisons should still pass.